The login, cross-promo and daily-reward flow tests fail or break depending on how the main menu behaves once it loads. Each one checks for engine exceptions only after clicking through to MainMenu, so problems in the menu's own startup get blamed on these flows. The "Not now" test also checks an internal "goTo" pref rather than the scene that loads. The tests should check only the flows they cover.

Each of these tests walks a popup flow and then clicks the dismiss button: "Not now_off" on the register screen, "cross" on the promo, "ok_off" on the rewards dialog. Each click loads MainMenu. Only after that does the test assert that Engine.Exceptions is empty. The main menu now does more on start. Two of the wrapper tests run 40 frames and click "ui:Yes" before doing anything else there. So anything the menu throws in its first 10 frames probably counts against these tests, even though they are not about the menu. The "Not now" test also asserts PlayerPrefs "goTo" equals "MainMenu". That is a detail of how the scene change is routed, and the loadedLevelName check already covers the outcome.

I will move the empty-exceptions check to just before the final dismiss click in all three tests. That way it covers the whole flow under test and nothing the new scene does. I will keep the loadedLevelName assertions, since reaching MainMenu is still the outcome we want. I will drop the "goTo" assertion. I am not catching exceptions or clearing the log around the scene load: that would hide real faults. The menu's own startup stays covered by the menu tests, which assert no exceptions after working through it. The skipLogin and crossPromoShown checks stay as they are.